The stone launcher only accepts a landing point 2 or 3 cells away and marks every other distance as forbidden, whatever army is aiming. It should respect each army's configured minimum and maximum fight range, so that short- or long-range units can target the cells their data allows.

Right now StoneLauncher, after finding the landing cell on the "default" map, treats the target as valid only when distance is between 2 and 3 inclusive. In that case it highlights the cell green and adds endPos to targets. Any other distance marks the cell forbidden and reports an empty list. Those bounds are hard-coded, so an army whose fight config says min_range 1 can never hit an adjacent cell. ArmyCtrl.Data.FightInfo already carries min_range and max_range, so the natural fix is to compare against those, inclusive at both ends as now. I keep the highlight and forbidden paths as they are.

I should check that every army reaching the launcher has FightInfo populated. I also need to confirm the existing configs carry sensible range values, because a zero or missing max_range would forbid everything. A test should lower an army's min_range to 1 at runtime, aim at the next cell, and assert that cell is highlighted rather than forbidden.